The inventory transfer test for issue 13 creates its own destination warehouse, "PRUEBA I13 ALMACEN" with loc_id 131, by inserting it straight into Locales. That row is never removed, so every run leaves a fake warehouse behind and the test depends on a hard-coded id that might clash. The cleanup also deletes every MovInventario row whose destination is 131, which reaches past the test's own data. The test should transfer into the existing secondary warehouse that the shared test data already provides, and it should clean up only the movements it creates.

Today the Datos helper calls Preparar, deletes the issue-13 rows from MovInventario, Inventario, Preguiadespacho, SaldoArticulo, InventarioVigente and Articulos, and then upserts a Locales row with id 131 named "PRUEBA I13 ALMACEN". The transfer test picks that name in cboAlmacenD, saves, and expects saldos of 4 and 2 for articles 13001 and 13002 at warehouse 131. The cleanup query on MovInventario also matches on movinv_almD_id=131, so it deletes any movement headed to that warehouse, whoever created it.

The root problem is that the test makes a master-data fixture it never tears down. It picks an arbitrary id for it and then has to widen its cleanup to make up for that. Locales is shared reference data, and a leftover "Almacen" row can show up in other forms' combos and in other tests. I think Preparar probably already seeds a second warehouse named "Almacen Secundario" with loc_id 3. That needs a check before I rely on it, since the new expectations depend on that id. Using the seeded warehouse drops the Locales insert altogether.

I could keep 131 and add a delete of the Locales row at the end. That keeps the magic id and the broad movinv_almD_id filter, and a delete on Locales may hit foreign keys from movements or saldos. The shared fixture is simpler. Once the test moves goods to warehouse 3, the extra filter becomes dangerous. Deleting every movement to warehouse 3 would wipe data that other tests or the seed may own. So I narrow the cleanup to the numdoc and observa "PRUEBA I13" patterns. I also rely on the earlier delete through Preguiadespacho for movements tied to articles 13000–13999. I should confirm that the transfer movement is caught by one of these, or it will pile up across runs. Saldos are already reset by article id range, so stale balances at warehouse 3 aren't a concern. I'll also drop the mention of a second warehouse from the Datos summary comment.

The test should still pin down that the first save, with no destination chosen, does nothing, and that the transfer moves 4 and 2 out of warehouse 2, which leaves 6 and 3. The new rows must land at sald_alm_id 3, so Saldos should read "13001:2:6|13002:2:3|13001:3:4|13002:3:2". Article stock stays at "10|5", since a transfer doesn't change the total. Running it twice in a row is a good check that the narrowed cleanup leaves no residue.